Extracting a single file from a zip misbehaves in two ways. The "already exists" check looks at the given name on its own, not where the file will land inside the target folder. A match is also reported as success even when writing the file fails. The overwrite protection and the reported result should both reflect what actually happens in the target folder.

Right now, when fileToUnzip is set, the guard against clobbering calls File.Exists on fileToUnzip by itself. That resolves against the current working directory, not targetFolder, so an existing file in the destination slips past the check even without -overwrite=true. Meanwhile a file of the same name in the working directory blocks the extraction wrongly. The fix is to combine targetFolder with fileToUnzip before testing. Separately, when an entry name matches, the code calls entry.Extract(targetFolder) and then sets val = true unconditionally, discarding whatever Extract reports.

I want val to take Extract's result directly. That assumes Extract returns a bool, so I still need to look at it and probably change it to report success or failure. A test should cover a pre-existing file inside targetFolder without overwrite (expect FAILED), a same-named file only in the working directory (expect extraction to proceed), and an extraction whose write fails (expect val false).